When I leave a required field empty on the DB synchronizer form and press Proceed, the validation message appears, but the button caption has already switched to Exit. If I fill in the field and press the button again, it takes the Exit path instead of running the check and the create/update. The only way to get Proceed back is to change the create/update option. After a failed field check, the button should read Proceed again, so the user can fix the field and simply press it once more. A successful run should still switch it to Exit.

Right now the Proceed handler calls validateControls and then, no matter what happens, sets radCreate read-only, sets the caption to Exit and swaps the company DB picture for the completed one. validateControls also sets btnProceed.Text to Exit before any check runs. It then walks an if/else-if chain over server name, database name, password, user, DB version, script path and, for "Create DB", the database file path. At the first empty one it shows a message and focuses that field. The method returns nothing, so the caller cannot tell a failed field check from a run that went ahead. The comment in validateControls says as much: only radCreate_EditValueChanged sets Proceed again.

I plan to make validateControls return a bool. A local flag starts true, each empty-field branch sets it false, and the method returns the flag at the end, after the existing cleanup that re-enables btnProceed, rgFileType and rgExecutionType. In the handler, the read-only, caption and picture changes happen only when the result is true. Otherwise the caption goes back to "&Proceed". I am keeping the early Exit assignment inside validateControls, because the caption probably should read Exit while a long run is in progress. The caller just restores Proceed afterwards. Moving the assignment out entirely would be the other obvious option, but it changes what the user sees during a run, so I am avoiding it.

The true case needs care. It covers everything past the field checks, including an ExtractFile result and whatever the script run does. A failure there still counts as "tried", so it ends in Exit, as it does today. I am only changing the outcome of the empty-field branches. I will update the doc comment to say the method returns false when a field check fails and true once the run was attempted. Because the handler already compares the caption against "&Proceed", the restored text has to match that exactly, ampersand included.

For the test, I will extend the existing loop that blanks each field in turn and clicks Proceed. After the click, it should read btnProceed's text and assert it equals "&Proceed", alongside the existing check that the expected message appeared.